The sample scene's code that shows the user ID and the JSON dialog is cluttered with conversions that do nothing. The stored user ID is cast to ObscuredString right before it is assigned to a text label, and an already-string JSON result is cast to string again. We want these spots to read plainly, with identical behaviour, and the compiler's redundant-cast warnings gone.

Today SampleScene sets IDText.text from SaveDataManager.user_id in three places: at startup, after deleting the ID, and in the sign-up callback. Each time it first wraps the value in ObscuredString and then lets it convert back for the label. user_id is checked with string.IsNullOrEmpty and assigned from a ToString() result, so it is probably a plain string already. The round trip adds an allocation and hides what is being displayed. OnComplete also applies "as string" to Json.Serialize, which probably returns string already, so that cast does nothing. I drop the casts and assign directly. I don't wrap or rework the field, because how user_id is stored is a separate matter from displaying it.

One edge case: after DeleteUserId, user_id may be null or empty. The label then gets that value straight, instead of whatever the conversion returned, and I still need to confirm the two give the same text. The related cleanup drops "as TrashBehaviour" and "as TrashBoxBehaviour" after the generic AddComponent<T>() calls, which already return T. A test should pin down that the ID label shows the stored ID after startup, sign-up and deletion.